In the DeviceUpdater form, two controls on the device action tabs still have designer default names: the table layout on the smart card reader tab is called `tableLayoutPanel1`, and the label next to the buzzer volume combo box is called `label1`. Every other control nearby follows the naming scheme (`tlpDeviceActionRfid`, `tlpDeviceActionBuzzer`, `cbBuzzerVolume`, `btnScrGotoPcsc`). These generic names make the layout code hard to read and search, and another `label1` or `tableLayoutPanel1` is easy to collide with later. Both controls should have descriptive names that fit the convention. Behaviour and appearance must not change.

The form lays out its per-device action tabs in the same way each time. A `TabPage` holds a `TableLayoutPanel` that fills it, and the buttons and inputs sit in that panel's cells. The RFID tab uses `tlpDeviceActionRfid`, the buzzer tab uses `tlpDeviceActionBuzzer`, and the license tab uses `tlpDeviceActionLicense`. The smart card reader tab `tpScr` breaks the pattern. Its panel is still `tableLayoutPanel1`, which has two 50% columns, nine rows (eight absolute 30-pixel rows and one 100% filler row), and holds `btnScrGotoPcsc` and `btnScrGoToMaintenance`. On the buzzer tab, the "Volume" caption at cell (0, 0) is `label1`, sitting beside `cbBuzzerVolume` at (1, 0). These names were probably left as the designer defaults when the controls were added and nobody renamed them afterwards.

For the SCR panel I'm choosing `tlpDeviceActionScr` because it matches its siblings exactly: the `tlpDeviceAction` prefix plus the tab's short suffix, which is already used in `tpScr` and the `btnScr...` buttons. For the label, `lblBuzzerVolume` pairs with `cbBuzzerVolume` and the get/set buzzer volume buttons, so the four buzzer controls read as one group. I considered just moving the label into the existing combo box's caption or using a different label text, but that changes UI, and the goal here is naming only.

Doing the rename right means changing every reference within the designer code consistently. That covers the field declarations, the constructor calls in `InitializeComponent`, the `SuspendLayout`/`ResumeLayout` pairs for the panel, the `tpScr.Controls.Add` call, the `tlpDeviceActionBuzzer.Controls.Add` call for the label, the property blocks, and the section comments. The `Name` property string also needs updating to `"tlpDeviceActionScr"` and `"lblBuzzerVolume"`, so that runtime lookups by name and the designer both agree with the field. Every other property value stays as it is: dock, location, size, tab index, row and column styles, label text and alignment. The cell positions passed to `Controls.Add` also remain untouched, so the rendered layout is identical.

One risk is code outside this file that refers to either control. Both fields are `private`, so the compiler would reject references from other classes. But the form's partial class in the code-behind file could still use `label1` or `tableLayoutPanel1`, and I still need to search for that. A bigger risk is anything that looks up controls by name string, for example `Controls.Find("label1", ...)`, because the compiler won't catch that. I should grep for both old names as strings. A `.resx` file keyed on the old names could also hold stale entries, and that is worth a quick check too.

No event handlers hang off either control, so there is no wiring to move. `btnScrGotoPcsc` and `btnScrGoToMaintenance` are `internal` and keep their names, so any callers outside the form are unaffected.

For verification, the important things are that the project builds and that the form looks and behaves the same. On the SCR tab, both buttons should sit in the first row of a panel that fills the tab. On the buzzer tab, the "Volume" label should be left of the volume combo box, with set/get below. A lightweight test could open the form and assert that `tpScr.Controls` contains a control named `tlpDeviceActionScr`, and that the buzzer panel has a label named `lblBuzzerVolume` at column 0, row 0 with the text "Volume". Such a test would pin the names so they don't regress to designer defaults.